In the table layout block, the constructor and several helpers have parameter names like `c1`, `c2`, `c3`, `aa` and `ab`. They say nothing about their purpose, and the comments have to explain them. The block classes also declare two things called `canMerge`. One takes no argument and returns an integer merge category. The other takes another block and returns a yes/no answer. Keeping them apart is confusing at the call sites.

I'd like these names to describe what the values are and what each call answers. Behaviour must stay exactly the same: only readability should change.

The `TableImpl` constructor takes three comparators, `c1`, `c2` and `c3`. It hands `c1` to the base constructor and stores `c2` and `c3` as `readingOrder` and `rowOrder`. The copy method already builds a new table from `this.orderingSpec`, `this.readingOrder` and `this.rowOrder`, so those field names are the natural parameter names. Because the parameters will then shadow the fields, the assignments must keep the explicit `this.` qualifier.

`isInSameRow(aa, ab)` treats two cells as one row when their `endypos()` values are equal or their vertical overlap is at least 4. Calling the arguments `first` and `second` reads better and changes nothing. `cleanAndSortRow(aa, ab)` works on the run from `aa` up to but not including `ab`. It drops cells with no children and no lines whose overlap with a non-empty cell is more than 10% of that cell's area. When it removes one, it steps back both the index and the run end. It then sorts the run with `rowOrder` and returns the new end. Naming the bounds `start` and `end` makes the return value obvious. The inline comment that mentions stepping `ab` back has to follow the rename, or it will point at a name that no longer exists.

The larger naming problem is the no-argument `canMerge()`. It returns an int category: the table returns 0, and `RotationLayer` returns 2. The layout code skips any child whose value is 0. Meanwhile `canMerge(BaseBlockImpl)` answers whether this block can merge with a specific other block. `RotationLayer` returns true only for another `RotationLayer` with an exactly equal `theta`.

Renaming the boolean overload would be the wrong way round, because "can merge with this block" describes it well. The int method is really a query for a kind of merge, so that is the one to rename, to `GetMergeKind()`. Its capitalisation differs from the surrounding camelCase, which is worth a second look. Every override has to move in step: the table, `RotationLayer` and the other layout blocks that return 0. The base declaration they override probably changes in the same sweep; that still needs a look. The compiler will flag any override left behind, but callers of the old name need checking too. I know of the check in the block-merging loop, and there may be others. While in `RotationLayer`, I'll also give the boolean overload's `aa` parameter the name `other`.

Tests should confirm that nothing moved. A table reports merge kind 0 and a rotation layer reports 2. Two rotation layers merge only when `theta` matches. `isInSameRow` accepts an overlap of exactly 4 and rejects anything smaller unless the bottoms are equal. For `cleanAndSortRow`, an empty cell overlapping a non-empty cell by more than 10% of its area should be removed, and the method should return the run end reduced by one. A cell that sits right after a removed one must still be examined.